The saver/loader round-trip test has small readability problems. The cue helper names its first argument `id`, but that value is the first element of the cue tuple, which is not an identifier. The test also binds a `path` output it never checks. Clean these up so the test reads honestly, with no change in behaviour.

In ParameterSaverLoaderTests, MakeCue takes an `int id` and passes it straight into Tuple.Create as the first element of the Cue. Calling it `id` suggests that element identifies the cue, and that misleads anyone reading the round-trip assertions. I'm renaming it to `mode`, which probably fits how that slot is used better. Further down, the reader's Update call declares `out var path`. As far as I can tell, the assertions build the expected file location from `folder` with Path.Combine, not from `path`, so it is probably a dead binding. I'll discard it with `out _`, which is also how the loader calls above already treat their outputs.

This is a rename and a discard only. The arguments passed to MakeCue and to Update stay the same, so what gets saved, loaded and asserted is unchanged. I need to check that every caller of MakeCue in this class still compiles, and that nothing later reads `path`. The related test helpers get the same kind of tidying: clearer parameter names, an inlined path, and a comment that no longer points at a specific line. The existing assertions keep pinning the behaviour, so no new test is needed.